The parameters on the UI-building interfaces in Evmera.Utilities have placeholder names like p0 and p1, so callers and implementers cannot tell what each argument means. For example, in SpawnObject and CreateDebugButton it is unclear which GameObject is the parent and which string is a name or a title. Give these parameters meaningful names so the interfaces explain themselves and are easier to implement and call.

Every member of this interface after TitleLabel takes parameters named p0 or p1. That hides intent. SpawnObject(string, optional GameObject) probably takes a name and an optional parent. CreateDebugButton and CreateLabel take a parent GameObject and a string that serves as the button title or the label text. The single-GameObject methods (DestroyObject, Attach, FindImage, GetLayout, Detach, GetContentLayout) act on the object passed in. I will name these parameters gameObject. I will use parent where the object is a container, and name, title or text for the strings. IViewFactory.BuildExpandable has the same problem, so it gets gameObject too.

Renaming parameters leaves signatures and member order unchanged, so positional calls still compile. The [Optional] attribute stays on the parent parameter. The risk is named arguments: any call site that passes p0: or p1: will break. The same applies to implementing classes, which should get the same names to avoid confusion. I still need to search the project for both. No behaviour changes, so no new test is needed beyond confirming that the project builds and existing UI tests still pass.